When a user double-clicks a Gumball1D handle, types a distance and confirms the dialog, only the dragging event fires if a dragging handler is attached. The change event is skipped. Code that listens for changes to commit or persist values therefore misses typed edits. Typing a value should raise both the dragging event and the change event, once each.

After a typed number is applied, the gumball calls Refresh and then picks only one event: it raises OnDragging if anyone subscribes, and OnChange only in the else branch, when there is no dragging subscriber. A client that subscribes to both gets a drag notification for a typed value, but the change notification it relies on to finish the edit never comes. A typed value is a completed edit, not an intermediate drag step, so OnChange should always fire. The fix is to drop the else and raise each event on its own null check, with dragging first and change second. The same else pattern may appear in other gumball or dial classes, and I should probably check whether any of them need this too.

The test subscribes to both events and double-clicks the handle to open TypeNumberDlg. It resets both counters after the dialog opens, so events from the mouse sequence do not count. It then enters 7 using the current culture's formatting and clicks OK. It asserts that Distance is 7 and that drags and changes are each exactly 1, which also catches any double firing.